The account login and registration screens fail to compile or behave inconsistently. They refer to local-account fields and message fields by several different names, such as password, tempPwd and Password, or name and account. Each handler should read and write the same shared login data, so that completing a registration stores credentials where the rest of the login flow expects them.

Right now the complete-register handler takes the last-login user account and stores loginMsg.pwd into dataAccount.password. It then sends SendCompleteRegisterRequest with loginMsg.name and loginMsg.pwd, plus that user's lastServerId. The data system and the login message are being moved onto one naming scheme. The password being entered is held in tempPassword, the message exposes Account and Password, and state lives in loginState. The sibling handlers for switching accounts, quick login and the account list are moving to those names at the same time. This handler still points at the old ones, so it would either stop compiling or write into a field nobody reads.

I'm only renaming here. The password goes into tempPassword, and the request uses loginMsg.Account and loginMsg.Password. The server still comes from selectedUser.lastServerId. The name still passes straight through without being stored, as the comment says. I'm not adding any loginState change, because this path never set one. One edge case stays as it is: GetLastLoginUserAccount can return null, and that still needs a look. A test should confirm that completing a registration puts the entered password in tempPassword and sends the entered account and password.